Unassigning the current user from a web feature or a package fails with a null reference error when the feature or package lookup returns nothing. A missing feature or package should behave like "user not assigned": no save, no audit, no notification, and no exception.

Both unassign paths get the user id from userPrincipalities and then dereference feature.AssignedTo or package.AssignedTo straight away. If the item was not found, probably because it was deleted or the id is wrong, that dereference throws before the existing "not assigned, do nothing" rule can apply. The comments already say an unassigned user causes no save, audit or notification. A missing item fits that same no-op outcome, so I'm adding a null check in front of the existing Contains check in both methods. Everything inside the branch stays as it is: the Remove, the SaveAsync on _webFeatureManager, and whatever follows.

I could throw a not-found exception instead. But that would change the contract for callers who may rely on this being idempotent, and a quiet no-op matches how an unassigned user is already handled. Tests should cover four cases: a null feature, a null package, an assigned user, and an unassigned user. For both null cases the test should check there is no exception and that SaveAsync is never called.